The auto-shooting card keeps its own copy of the tilt-calibration state and reset call. So code that recalibrates device tilt must know exactly which card type it has. Card variants should share one calibration behaviour, so any card can be reset the same way and launch heights stay consistent.

Today CardAutoShoot is a plain MonoBehaviour. It stores its own accelerometerZeroRef and exposes ResetAccelerometerRefPosition, which just overwrites that field. The throw's launch height comes from device tilt, so that zero reference matters to every card type. Keeping a private copy here means any other card variant probably repeats the same field and method. Callers would then have to handle each type separately. I'll derive CardAutoShoot from the shared Card class and drop the local field and method, so calibration lives in one place. The other option is an interface, but that would still leave the storage duplicated in each variant.

This only compiles if Card exposes the zero reference to subclasses, probably as a protected field, and provides the reset method with the same signature. Any remaining reads of accelerometerZeroRef in this class will then resolve to the base member. I still need to check whether Card declares Awake or other Unity callbacks that this class's public Awake would hide. If it does, base initialisation may need to be chained. A test should confirm two things: resetting through a Card reference changes the tilt baseline the auto-shoot throw uses, and the fixed-speed release still behaves as before.